The EU customs office domain interface carries the name `RenreLioCustomsOffice`. That name is unclear and does not follow the project's `I`-prefix convention for interfaces. Clients of the NCTS service, the service itself and the editor should refer to it by a clear, conventional name, so the code is easier to read and search.

The NCTS service client wrapper exposes `CreateEuCustomsOffice`, `UpdateEuCustomsOffice` and `GetEuCustomsOffice`, and they all take or return `RenreLioCustomsOffice`. That is the domain interface in `Common.Domain.Entities.Ncts`. Its name is unclear and breaks the `I`-prefix convention the other entity types follow. The same odd prefix shows up on the data interface and on the lookup type. I am renaming the interface itself to `IEuCustomsOffice` rather than adding an alias or a wrapper, because a second name would leave both forms in use. Because the name is on a partial interface, every other partial part of it probably needs renaming too.

In this client file, only the three method signatures change. The proxy calls inside them stay as they are. The client interface declaration has to match. The same goes for the server-side mappers and the handlers that use `RenreLioCustomsOfficeData` and `RenreLioCustomsOfficeLookup`, and for the editor's using alias. There is no behaviour to test here. The main check is that the solution compiles, and that create, update and get of an EU customs office still round-trip through the client.